The GridEX control's source mixes naming styles. Instance fields such as the current row, selected items, drop-down list and saved layouts use plain camelCase names, the same style as locals and parameters. This makes it hard to tell at a glance whether code touches control state or a temporary value, and it invites accidental shadowing. I want the grid's field names brought to one underscore-prefixed convention across the code that uses them, with no change in behaviour.

Several grid files refer to state fields by bare names: currentRow, selectedItems, dropDowns and savedLayouts. I am renaming them project-wide to _currentRow, _selectedItems, _dropDownList and _layoutsCollection. In this file, the two key-lookup methods each loop over the rows returned by GetDataRows(table) on the root row. Each casts every JanusRow that is a JanusDataRow to a JanusDataRow and compares its DataRowKeys with the supplied value or values. The first uses the helper JNSBQ.a, whose name is unclear. On a match, each returns this.b(currentRow). Here currentRow is a foreach local, not the field. It likely shares its name with the grid's current-row field and shadows it inside the loop, but I still need to check whether this class holds that field.

The rename is mechanical on the identifier currentRow, so it catches these locals too. I am renaming them to _currentRow and keeping every use inside each loop consistent: the type test, the as-cast and the argument to b. That way each method keeps passing the iterated row, never a field, and the shadowing stays exactly as it is now. A partial rename is the real risk. If the loop variable changed but the argument to b did not, the call would bind to a field or fail to compile, depending on what the class holds. The null check on DataRowKeys, the loop condition j < dataRowValues.Length && match != false and the early return all stay untouched. Existing tests that look up a row by a single key and by a composite key should return the same rows as before, including when nothing matches.